The downloader misbehaves in several ways. Responses without a declared length, such as chunked ones, are treated as empty, so no data arrives. The whole-file download opens the server response but never saves it to the target path or closes it. Reading the model info can run before the info has been fetched. When a download throws, the error is swallowed without a trace and the "processing finished" notification is sometimes skipped, which can leave the UI waiting. I want unknown-length bodies read fully, the file written to disk, info loaded before parsing, errors logged, and the finished notification always sent.

Right now the request path only reads a body when `response.ContentLength > 0`. A server that streams its reply, chunked or otherwise without a length header, reports -1, so that branch is skipped and `_wholeFile` is never filled. I'll change the test to `!= 0` so only a truly empty reply is skipped. `StreamHelper.ResponseStreamToBytes` needs a known length to size its buffer and report progress through `SetProcessingDownLoadingData`, so I keep it for positive lengths. For -1 I read the stream to its end with `StreamHelper.StreamToBytes`, which I expect is already in the helper but should confirm. The `> 1000` check that raises `Begin_Loading` stays as it is, so an unknown-length download won't raise that event. That seems acceptable, because there is no size to show progress against.

The whole-file method builds a POST response, takes its stream and then drops both. Nothing is written to `_path`, and the response is never disposed, which can tie up connections. It still returns `WHOLE_FILEEND` as if it had worked. I'll wrap the response, its stream and a `File.Create(_path)` stream in nested `using` blocks and copy the response into the file. `File.Create` overwrites any existing file, which is what a fresh download should do. If `_path` is unset or not writable, the call will throw. That should reach the existing catch rather than fail silently, but I still need to check that the caller routes this method through it.

In that catch, the exception is discarded. `Processing_Finished` is raised only when `task.Result != WHOLE_FILEEND`, so a failure on the whole-file path never tells listeners that processing ended. I'll log `ex.ToString()` through `LogHelper.WriteErrorLog` and raise `Processing_Finished` on every failure. The catch still passes `task.Result` to `CommucateDownloadEndedEvent`. I'm not changing that here, but I want to check whether reading `Result` in that spot can throw again if the task itself faulted.

The info-parsing method deserializes `this.LoadInfo` as UTF-8 JSON without ensuring it was fetched, so a fresh instance can hit a null buffer. I'll call `loadInfoTask()` first so the bytes are there before `JsonConvert` runs. That adds a network round trip on each call, and I need to check whether it blocks or only starts work, since parsing needs the data to be ready. For tests, I want three checks. A chunked response should fill `_wholeFile` with the full body. The whole-file download should produce a file at `_path` that matches the served bytes. A thrown download should produce a log entry and a `Processing_Finished` event.